Every module refresh test spells out the same four closing lines by hand: the "initialized" message, NEXT_MODULE_REFRESH_OS going to 1 then 0, and REFRESH_IN_PROGRESS_FB going to 0. This duplication makes any change to how a refresh ends tedious and error-prone. The tests should state that ending once, shared, with only the module prefix and message varying.

Right now the input test, like the screen, GPIO, monitoring, snapshot, frame/logo, screen preset and preset filtering tests, ends its expected list with four literal strings. They are the module's MESSAGE_TXT[1] "initialized" text, NEXT_MODULE_REFRESH_OS = 1, NEXT_MODULE_REFRESH_OS = 0 and REFRESH_IN_PROGRESS_FB = 0, all under the module's own prefix. Only the prefix and the message text differ between modules. I am adding a static helper on the shared Refreshed base, next to Batch, that takes the module name and message and returns those four lines in that order. Each test then appends that result.

A helper that took only the module name would not work. The messages are not derivable from it: "Module input initialized", "Module screen1 initialized" and "Module Screen1 presets initialized" differ in case and wording. So the message stays an explicit argument. In the input test the four lines move out of the collection initializer into a following AddRange, so order is kept. Preset filtering passes its list straight to Assert.Equal, so there I concatenate instead. The assertions themselves stay unchanged; each test should still pin the exact full sequence.